The receivables report ("Contas a receber") leaves out open titles that have no representative, so every tab and total understates what is still owed. The cost-account tab is also inconsistent when a title's balance is split across several revenue accounts. Each row's open value is shown as that account's share, but the corrected value and the chart use the title's full balance. A split title is therefore overstated in those figures. Every open, non-cancelled title should appear whether or not it has a representative. In the cost-account tab, the corrected values and the chart should use each account's share, so the figures agree with each other.

Every detail and chart query in this form joins crec_titulo to v_coml_repres with a plain "a.repres = c.codigo". When a title has no representative, that condition is never true, so Oracle drops the row. The other optional lookups already use the old-style outer join marker: collection type is joined by e.codigo(+), and the bank account by f.empresa(+). The representative join is the only optional one written as an inner join, and I think that is the whole cause of the missing titles.

The fix I want is to add (+) to c.codigo in every query that joins the representative view. That covers each tab's detail query and each chart query, in both the original-currency and the converted-to-reais variants. I am keeping the existing comma-join style rather than rewriting to ANSI LEFT JOIN. Mixing ANSI joins with the (+) conditions already in these strings would be error-prone, and I don't want to restructure more than thirty long concatenated statements. Afterwards I should still look for any other condition in these queries that references a column of c without (+). Such a condition would quietly make the join inner again. The representative tab will now also receive rows whose representative columns are null, and I need to check how that group shows up there.

The cost-account tab has a second problem. Its valor_aberto already uses decode(w.percentual, null, a.saldo, a.saldo * (w.percentual / 100)), so each crec_titulo_conta_custo row carries its share of the balance. The valor_corrigido CASE in the same query still starts from a.saldo, in both the overdue branch and the else branch. A title split across two accounts therefore shows its full corrected value twice. The chart query for that tab sums a.saldo directly, so its bars overstate in the same way.

I will replace a.saldo with the same decode expression everywhere in those calculations. That covers the interest formula inside trunc, the else branch, and the chart's sum. In the converted variant, the existing F_SIST_MOEDA_VALOR multiplication stays wrapped around the result. Repeating the expression verbose as it is keeps it identical to the valor_aberto column, and the chart comment already insists that the grouping expression must line up with the detail query. A title with no cost-account row has a null percentual, so the decode falls back to the full balance. Nothing changes for unsplit titles.

Other pieces have to move with this so it can be exercised. The form should be reachable from the Consultas menu under "Contas a receber". The test harness must also cope with the print preview the report can raise, by recording it by title and closing it. The grid-building and tree-level code for the tabs sits in its own partial class file.

The test should seed a small dataset. It needs open titles due in two different months, one open title with a null repres, one title split 40/60 between two revenue accounts, and one cancelled title. It should then run the report for 2025. It must assert four things: the title without a representative appears and is counted in the subtotals and the grand total; the cancelled title stays out; the split title contributes 40 and 60 in the cost-account grid and chart rather than its full balance twice; and the chart values match the grid subtotals.